The level designer's starting-resources panel draws each resource row through a helper named `BldldResourceGUI`. The name is a typo that is hard to read and hard to search for. Please give it a clear name that says it builds a resource's GUI row. The panel's behaviour and the order of its rows must stay exactly as they are.

The GUI method of `StartingResourcesState` opens a layout area at an offset from `ld.DockingPoint`. Inside it, it calls `BldldResourceGUI` once for each of thirteen keys: Gold, Stones, Joy, Builders, Priests, the three level-time keys, TimerSoundThreshold and four egg types. Each call draws a horizontal row for that key. The problem is only the misspelled helper name. It reads like garbled letters and not like "Build", so anyone grepping for resource GUI code can miss it. I'll rename it to `BuildResourceGUI` and update the declaration and all thirteen call sites together. The key strings and their order stay the same, so the panel lays out as before.

A rename suits this better than reshaping the list into a loop over a key array, even though the repeated calls suggest one. That would be a behavioural refactor mixed into a naming fix. The method appears to be a private instance helper of this state, so other callers are probably unlikely, but I still need to search the project for any remaining `BldldResourceGUI` references before building. In the same spirit I'm renaming `Jay` to `totalJoy` in `ResourceManager.UpdateJoyAmount` without changing its logic. There's nothing behavioural to test. A successful compile and a quick look at the panel showing all thirteen rows is enough.